The host scene builder's section comments still carry bracketed tags such as "(J30)", "(J2, J3)" and "(J19)". These tags point at numbered test names like J30_SceneryAnimatesFrameByFrame. The tests are being renamed to plain descriptive names, so once they lose their "Jnn_" prefixes the tags point at nothing and only confuse readers. The section headers and the notification-panel comment should read as plain descriptions, with no stale test numbers left behind. Nothing about how the scene is built should change.

The builder in the Host namespace is split into sections, each opened by a banner comment. Several banners carry a bracketed tag: Scenery (J30), The tapper (J2, J3), The goop beaker and pump (J10), The hulk (J25), The research lab (J6), Options (J20), Tutorial (J18), Chests (J9), Debug menu (J29) and VR cursor (J33). Inside BuildDebugMenu, the comment on the notification plug-in's example panel also ends in "(J19)". The numbers line up with test method prefixes: J02 covers the tapper press, J03 the tapper drag, J10 the beaker, J25 the hulk, and so on. They were cross-references from scene-building code to the tests that exercise it.

The tests are dropping their numeric prefixes. J01_NewGameStartsWithFiftyBrains... becomes NewGameStartsWithFiftyBrains..., and likewise through J29 and the scenery test that was J30. Once that happens the tags resolve to nothing. A reader searching for "J25" finds only this comment. The tags stop being a navigation aid and become noise that suggests a numbering scheme the project no longer has.

One alternative is to swap each tag for the new test name. I'd rather not. The names are long sentences, they would drift again on the next rename, and a search for the component or the scene object name already finds the relevant test. The section titles say what each part builds, which is all a reader needs here. So the plan is to strip the parenthesised tags and leave the descriptive words untouched: "The goop beaker and pump", "The research lab", "The notification plug-in's example panel". Banners that never had a tag, like the longer explanatory comments under the research lab and VR cursor headers, stay as they are.

I need to catch every occurrence, not just the banners. The inline comment before the NotificationsExample panel is easy to miss because it sits mid-method. I'll search the whole file for "(J" and for bare "J" followed by digits in comments to be sure none remain. The J33 tag on the VR cursor probably matches a test that is also being renamed. Whether or not it does, a dangling number is no better. Other files may also mention these numbers in comments or docs, and that still needs a look.

This touches only comments, so the build and scene graph are unaffected. The object names, Set calls and button wiring around these banners do not change. No new test is warranted. The existing suite, which is being renamed at the same time, should still pass unchanged, and that confirms the scene is built identically. If anything, a quick check that no "J" followed by digits remains in comments in the file is the only thing worth pinning down, and a grep covers it.